On the red-packet panel, the "+" buttons for red-packet count and consume amount can push the value past its configured maximum. With max 100, step 30 and current 90, one press shows 120, and only the next press pulls it back to 100. Each press of the "+" buttons should stop at the maximum, so players never see an out-of-range value.

Right now OnClickCountAddBtn checks whether curRPCount is already at or above arrRP[1]. Only then does it snap to the max. Otherwise it adds curRPStep with no check on the result, so when the step is not a clean divisor of the range the value overshoots. The comment above it even documents this. OnClickConsumeAddBtn has the same shape using arrConsume[1] and curConsumeStep.

The fix is to test the would-be value (current plus step) against the max. If it reaches or passes the max, the result becomes the max; otherwise it becomes current plus step. A value already at the max stays there. I apply the same change to both add handlers and rewrite the count comment to describe capping.

The decrement handlers have the matching flaw at the min, but I'm leaving them alone for now. That is why the OnClickCountDecBtn comment no longer says it mirrors the add button. I also haven't checked whether typed input or any confirm step validates these values again.

Tests should cover these cases:
- 90 + 30 with max 100 gives 100.
- A value exactly at the max stays put.
- A step that lands exactly on the max works.
- An ordinary in-range step still just adds.